The set-idle-animation logic node can't be created today. It can't be placed fresh in the editor at a position with a name, and it can't be rebuilt from saved logic data. The same is true of several sibling nodes, such as the play-animation, spline and camera look-at nodes. These nodes need to work both when first placed and when a saved logic graph is reloaded, so designers can use them and not lose their work.

The node class has its fields: an animation resource property, an entity property, and the last resource name. It also has a callback, OnAnimationResourceChanged, that swaps the entity property when the resource moves between ".rtm" and ".anim". What it lacks is the two ways other logic nodes come into being: one from a database, position and name, and one from LogicNodeSaveData. I'll follow the pattern the sibling nodes get. The fresh path passes 2 to the base, adds a "Set" action and an "OnSet" event, and registers a new "Animation Resource" property and an "Entity" property limited to NPCs. It also hooks the resource-change handler so the swap logic still runs.

The load path is different. The base constructor already restores the properties, so I get them back by name and cast them rather than building new ones, or the saved values would be lost. The change handler still has to be subscribed again. An edge case is oldResourceName. If no resource is selected (Guid.Empty), it should be empty. Otherwise it should be the property's string, so the first later change compares against the real saved resource and doesn't swap the entity property for no reason. A test should create the node, save it, reload it, and check that both properties and the handler come back.